Cloning an HIBDiagnosisGroup with Clone(bool OnlyFamilyDoctorDiagnosis) drops its IdentifyingName, so the copy no longer carries the name that identifies the group. Clones should keep IdentifyingName like the other copied properties, so code using a clone sees the same identity as the source.

Clone builds a new HIBDiagnosisGroup and copies properties across one by one: GroupId, Description, Short, ValidFrom and more. IdentifyingName is left out, and a comment even says clones lose it. That means any caller that clones a group and then looks up or shows it by IdentifyingName gets an empty or default value. I don't see a reason in the method for leaving it out. The OnlyFamilyDoctorDiagnosis flag seems to filter which diagnoses go along, not which group fields are copied. So I'll copy IdentifyingName right after GroupId, next to the other identity fields, and rewrite the comment to match.

It is a plain assignment. If IdentifyingName is a string, sharing the reference is fine. I still need to check its type in case it is a mutable object that would need its own copy. I should also check whether callers rely on the clone having no name. A test should clone a group that has IdentifyingName set, with both values of OnlyFamilyDoctorDiagnosis, and confirm the clone's IdentifyingName equals the source's.